The Cage scene only has a bare CageManager, so the pet side of the game does not work. Choosing and mixing animals, status and naming, skills, dress-up, the training gauge and the wheel all fail. Nor can the wheel game scene be loaded. The title's MainManager also lacks the cat atlas the pets draw from. All of this should work in a new game, and tests should be able to drive it.

Right now Scenes registers only Title, Cage and StageSelect000. Cage adds MainManager and a CageManager with nothing wired under it. Every reference the pet code expects is therefore missing: training gauge, cat camera, cat template, dust, wheel, name input and the windows. Title adds MainManager without a catAtlasList, so anything that looks up a cat sprite through it has nothing to use. I want the pet wiring kept out of this file because it is large. So the scenes file only calls PetScene.Register() next to the other registrations, which is how the WheelGame scene gets in. Cage passes the newly added CageManager to PetScene.Build. Title gets the CatAtlasList under MainManager's transform, with a NormalSprite that carries a NormalAtlas. Building that inline is short enough.

Build keeps the CageManager in a static field for the rest of the scene's animals. That is probably fine, since every load of Cage calls Build again. Tests should start from a new game and reach the Cage by tapping Title. They should check that choosing pets fills the cage until it is full, that buying room costs diamonds, and that mixing two grown pets with full love adds a baby and sets the parents' flags.